Stopping an audio recording while the audio thread is partway through writing a callback's samples can tear the file. The stop can run in the middle of a write, so the WAV ends up with a partial block or the callback throws. Separately, stopping a recorder that never got an audio callback should end cleanly, with no file. A stop should wait for the samples in flight, so recordings keep whole blocks.

OnRecordAudioData runs on the audio thread. stopRecordAudio runs on the main thread, clears isRecordingAudio, pads the gap with TryCompensateBlankVoice and then writes the sizes. Nothing orders the two calls. A stop can land halfway through one callback's write, and the callback can then touch a stream that is being finalised. The simplest fix is for both methods to take the same lock on the instance, which marking each one MethodImplOptions.Synchronized does. That way a stop blocks until the current callback has written all of its samples, and I don't have to add a separate lock field and wrap each body by hand. A stop with no prior callback has no mFileStream, so I guard TryCompensateBlankVoice on mFileStream being non-null.

Tests should pin down two things. First, a thread keeps feeding identical callbacks while the main thread calls stop once the file exists. Nothing should be thrown, and the sample count in the WAV should be positive and a whole multiple of the block length. Second, stopping a fresh listener does nothing harmful. I should check that TryCompensateBlankVoice and any other callers still behave correctly under the lock.